The super-sampling setting in the player controller does nothing: choosing a rate leaves rendering quality unchanged. It should apply to the active player, with out-of-range values tolerated. Also, the loop-mode "off" value is being renamed, and this controller must follow that rename.

SetSuperSample(int rate) has an empty body, so any rate the UI passes in is silently dropped. I want it to reach the player. I clamp the incoming rate to 0–100 with Mathf.Clamp. Then I map it to a multiplier of 1.0 + rate/50, so 0 keeps native resolution and 100 gives 3.0. Player.GetPlayerController() can return null when nothing is playing, so I guard that and do nothing then. That means a value set before playback starts is not remembered. It probably should be stored and reapplied later, but that is outside this step. Player.SetSuperSample(float) has to exist on the player side, so that needs checking.

Separately, the PlayController_Loop enum now calls its "off" member None instead of LoopOff. I update the default m_LoopMode and the comparison in NotifyStopPlay. With the default being None, a stop notification still goes out unless looping is active.

A test should check that rates below 0 and above 100 map to 1.0 and 3.0.